When a database upgrade step fails, its transaction is rolled back and the error is shown, but the error is then swallowed. The upgrade carries on with later steps as if nothing had happened, so later steps can run against a schema the failed step never prepared. A failed step should stop the upgrade: the version should stay where it was, no later step should run, and opening the database should report failure.

Each upgrade step here follows the same shape. It does its work inside a transaction, and in its catch block it tries a rollback (ignoring any error from that) and then calls MproAppEx.ShowError(ex). After that the method just returns. The caller, which the comments in the related files describe only as going on to the next step, cannot tell a failed step from a successful one, so it goes on to the next step. That step then works on a half-upgraded schema. The comments elsewhere say its version update then finds no row at its expected version. The smallest consistent fix is to rethrow right after ShowError in every step's catch, in this file and in the sibling upgrade files. The user still sees the error once, the rollback has already happened, and the exception reaches the upgrade driver, which stops.

I would rather rethrow than make the steps return a bool, because the exception already carries what went wrong and every catch site is the same. I use a bare throw to keep the stack trace. In one sibling file, EndWait runs after the catch, so a rethrow would skip it. That catch needs its own EndWait before the throw. I should also check how the caller turns the exception into OpenDatabase returning false. A test should set the version back, force one step to fail, and assert three things: OpenDatabase returns false, the version stays at the failed step's starting value, and the next step's columns are not added.